In the spreadsheet code under TORTELIO.GKit.Web.Spreadsheet, the private helper that escapes format strings for the record config is named encodeRecordConfig, in camelCase. This breaks the PascalCase convention used for method names elsewhere, makes it stand out in reviews and style checks, and hurts consistency. It should follow the project's method naming convention, with the generated record config output staying exactly as it is.

The helper takes a string and escapes it so it can sit in a comma-separated record config. It doubles "@" first, then turns "," into "@c" and "~" into "@n", and may do more after that. The record-building code calls it for cell.Format, cell.RealFormat and cell.ViewFormat, each time between COMMA separators. The only problem is the name: encodeRecordConfig is camelCase, and C# methods in this namespace normally use PascalCase. I'm renaming it to EncodeRecordConfig and updating the three call sites. The method body stays as it is, so the escape order, with "@" handled before the others, and the output are unchanged.

I'm not adding a wrapper or an alias that keeps the old name. The method is private, so nothing outside the class can call it, and renaming every use inside the file covers everything. I'll still search the project for the old name in case reflection or a partial class refers to it, but I probably won't find any. A test should check that the serialized record config for a cell whose formats contain "@", "," and "~" is byte-for-byte the same as it was before the rename.